The card-play AI's lead and follow logic is hard to read because its names do not say what they mean. The two lead helpers have numbered or suffixed names that say nothing about how each picks a lead. Their boolean parameter is called descend, but inside each helper it is copied straight into includeTrump and used only that way. A local in the third-follower branches carries an unexplained "2" suffix. I want these names to describe what they actually do, with comments updated to match, so the AI can be tuned safely. Card choices must not change.

Today the leading section calls two helpers, CheckPlayedCards2 and CheckPlayedCardsEx, each with a list of candidate cards, a bool passed as the named argument descend, and a player index. In the helper bodies the first statement is bool includeTrump = descend, so the flag never means sort direction. It only decides whether trump is allowed in the lead. Every call site reads as if it were asking for descending order, which is misleading when working out why, for example, the fallback in the catch block leads with descend: true. The comment above the try block repeats the same wrong word.

The cause is simply naming. Nothing in the logic is wrong that this work should touch. I rename the parameter to includeTrump in both helper signatures and drop the copy line. I also rename the helpers after what they do. CheckPlayedCards2 becomes ChooseSafeLead, the general lead chooser used almost everywhere. CheckPlayedCardsEx becomes ChooseTopCardLead, the other strategy used in a few branches and in the exception fallback. Adding a comment beside each call was the other option. But the call sites already use named arguments, so the argument name itself is the documentation that gets read. Fixing the name fixes every call at once.

Because the calls use named arguments, renaming the parameter means every call site must change from descend: to includeTrump:. A mismatched name will not compile, so the compiler will find any call I miss. That includes the calls that pass a literal 1 instead of player. I only rename those and leave their arguments as they are. The comment before the try block must also say includeTrump set to true, not descend. Other files in the same rename pass need a look for their own misleading names. I expect they include the joker flags in bidding, the direction return value in the bid window, and a replay local.

In the follow logic, both the low-bid and high-bid paths have a braced case 3 block that declares winPlayer2 from DetermineWinner(currentSequence, isLow, isNo, 2). Nothing in these lines explains the suffix. I rename it to winPlayer and update every use, including the suit comparisons, the lambda filters on playercards[winPlayer].value, and the currentSequence[1] checks. The edge case here is C#'s rule against a nested local sharing a name with one in an enclosing scope. Because each case 3 body has its own braces, sibling cases can declare winPlayer freely. I still need to confirm that nothing in the enclosing method scope already declares winPlayer, or the build will fail.

The comparisons themselves stay as they are. The low path keeps taking the highest card below the winner, falling back to the highest above. The high path keeps taking the cheapest card above the winner, falling back to the lowest below. The trump branches and the joker checks under isNo are also unchanged. Keeping every operator and ordering as it is keeps the rename provably neutral.

A test should pin down that card selection does not change. I would fix a few deterministic hands covering these situations: leading with and without a trump suit, leading where trumpSuit.Value throws and the catch fallback runs, and the third-follower case in both low and high bids. For each, I assert the chosen card matches what the current code picks. If those pass and the project compiles, the renames are purely cosmetic.